When the Windows service is stopped under Mono, its worker threads get aborted. The catch-all handlers then log a spurious error and try to reconnect during shutdown. Stopping the service should end these loops quietly, with no error logged and no reconnect attempted.

Each worker loop wraps its work in a try block. A specific catch logs the exception and calls ReconnectIfDisconnected, and a general catch of Exception also calls LogError. Under Mono, stopping the service aborts the threads, and the ThreadAbortException is caught by the general Exception handler. So every stop leaves an error in the log and runs whatever that handler does on a connection that is being torn down. .NET ends these threads without running the handlers, which is why this only appears under Mono.

The fix is a dedicated catch for ThreadAbortException in both loops. It does nothing, and it must sit before the general Exception catch so it wins the match. I am not calling ResetAbort or rethrowing. The runtime re-raises the abort at the end of the catch, so the thread still terminates. Adding a type check inside the general handler would also work, but it is clumsier, and the check has to be repeated in both places.

A test should check that aborting a worker thread logs nothing, does not reconnect, and still ends the thread.